In the scan-results reader, the temporary buffer handed to the native GetScanResults call has a confusing name, f_getScanResults, which reads like a function or delegate rather than an array. Please rename it so the method is easier to follow, with no change in behaviour.

The method allocates an array of ScanPeerSdk sized to WiGigSDK110.MAX_DISCOVERABLE_PEERS. It passes that array to IntelWiGigSdk_GetScanResults together with scanListSize by ref. On success, it copies the first scanListSize entries into a new array, scanList. The buffer is called f_getScanResults, and that name is unclear. It looks like a function reference or a stored result, not the raw buffer the native call fills. I'm renaming it to scanArr so the reader can tell it apart from the trimmed scanList.

The variable is local, so the only places to update are its declaration, the native call argument, and the Array.Copy source. No other code should need to change. The behaviour stays the same. An empty array is still returned on failure, and the copy still takes only the count the native call reports. A test should confirm that a reported count of 5 gives exactly five copied entries, and that a failure status still gives an empty, non-null array.